A window placed with the window tool, using the default window construction, comes out with no casement. Users then have to add one by hand before the window is usable or shows up sensibly in the window list. The default construction should already hold a single casement, so a freshly placed window is a real one-casement window.

Today the WindowList test fetches the WindowConstructionProperties base template and builds a CasementRectangle by hand. It sets NodeRightTop to (1, 1) and adds it to template.Construction.Casements before drawing the wall and placing two windows. Afterwards it clears the casements again, along with resetting Width and Height. The test has to do this because the default construction is empty, and a real user gets that same empty window. The fix belongs where the default WindowConstructionProperties is created, probably in the base-properties setup elsewhere in the project, and it needs a look there. That setup should hold one rectangular casement spanning the whole unit frame, like the one the test builds.

Once the default carries the casement, the test should only set the size the user picks, 1.2 m by 1.4 m, and stop building or clearing casements. Clearing them in the test would now remove a default that other tests depend on. The test still resets Width and Height to 0. It should pin down that the exported CSV lists the two windows with one casement each, taken purely from the default. I also need to check that saved documents holding an empty construction still load.